The MIDI playback callback and the list-view item count helper have leftover clutter. They cast values to types they probably already have, and they use a variable name that suggests a token number when the value is really the row index of the message list view. This makes the playback path harder to read and maintain. The code should be tidied so that names and types say what the values are, with playback behaviour unchanged.

In the stream-done branch of the playback callback, dwParam1 is cast to IntPtr twice: once for MidiStream.Unprepare and once for Marshal.PtrToStructure into a MidiHdr. Since no other file changes, dwParam1 is probably already declared as IntPtr, so the casts do nothing and can go. The low 24 bits of midiHdr.dwUser are stored in nPlayingTokenNo. But that value is passed to SelectMidiMessageListViewItem and compared with GetMidiMessageListViewItemsCount() - 1. So it behaves as a list-view row index, not a token number. I'll rename it to nPlayingIndex so the end-of-playback check, which calls MidiStream.Stop() on the last item, reads correctly. The stream index taken from the high byte keeps its name. The extraction of the stream index, the masks and the shifts stay exactly as they are.

In the item-count helper, m_MidiMessageListView is cast to ListView before reading Items.Count. I'll drop that cast on the assumption that the field is already a ListView or a subclass. I still need to check its declared type, because if it is a looser type the code won't compile. None of this should change runtime behaviour. Existing playback tests, or a manual run, should confirm that the playing row is still selected as playback advances and that the stream still stops after the last item.